The grid-centering code in GridGenerator names its UIPanel just `p`. That sits badly beside the draggable `panel` it comes from and makes the clip-range update hard to follow. The name should say that this panel does the clipping. Behaviour must not change.

When centering the grid, the method finds the enclosing UIDraggablePanel with NGUITools.FindInParents, fetches its UIPanel into a local called `p`, and shifts the panel's localPosition.y to `y`. It then moves clipRange.y the opposite way so the visible area stays put, and writes the result back through `p.clipRange`. With both `panel` and `p` in the same few lines, a reader has to stop and work out which object owns the clip range. Renaming `p` to `clippingPanel` states its role directly. This fits the other renames going in alongside it, such as `cnt` to `index` and `sps` to `sprites`.

This is a local rename only. The lookup, the arithmetic and the assignment order stay as they are, so nothing outside this method needs to change. I'm not adding a null check for `panel` here, because that would change behaviour, which is outside the scope of this cleanup. A test would only need to confirm that the grid still centers and that clipRange.y still shifts by `-y`.